Fading a menu or popup in or out means hand-writing a loop that steps the alpha of every tk2d sprite and text mesh under the object, children included. There is no one call for "fade this object from one alpha to another over this many seconds", and nothing stops two fades on the same object from fighting each other. I want a single static call that fades a whole hierarchy. Starting a new fade on an object should replace the one already running there. Stepping should be driven once per frame by our own scheduler, so fades behave the same way as our other tweens.

This file already has small tween behaviours such as TextCoroutine, which ends by writing the formatted target into a text mesh. What it lacks is a general per-frame routine type, and a tween that works on alpha across a hierarchy. I want a small Coroutine wrapper that holds an IEnumerator and its owning MonoBehaviour, exposes IsDone and Current, and advances with Next. Create only hands it to DalrilinCoroutine and does not step it, so the first step happens in the scheduler's next Update. Reading Instance is enough to bring the scheduler into existence, because the singleton getter falls back to creating a GameObject. Tying each routine to an owner component lets the scheduler stop stepping a routine once its owner is gone. That dropping behaviour lives in DalrilinCoroutine and still needs a look.

For the fade itself, I destroy any existing FadeCoroutine on the object and add a fresh one as the owner. That keeps to one fade per object without tracking handles. Destroy is deferred, so the old component lingers until the end of the frame; I should confirm the scheduler never steps the stale routine alongside the new one. SetAlpha walks GetComponentsInChildren for tk2dBaseSprite and tk2dTextMesh and keeps each one's RGB. The routine sets `from`, yields, and then lerps by accumulated deltaTime. It always finishes on exactly `to`, so a zero or negative time simply snaps after one frame.

A test should pin down the scheduling contract. After Create, two engine frames must give exactly two steps, which shows that creation does not step and each frame steps once. A fade test would be worth adding later: the end alpha must equal `to`, and a second Fade call must replace the first.